Several test classes each carry their own copy of the same helpers: fetching a JSON action's data rows, checking that a row holds a field value, and storing a record through a page form. The copies have drifted. Report tests skip the Flag check, and the export tests' Store returns nothing. These helpers should be shared so every test checks replies the same way.

In MasterTests today, List calls site.GetJson with "/Master/" plus the action. It asserts that Flag is true and returns the data array. Has scans the rows for a field whose string value matches. ProcessTests has near-identical copies. ReportPageTests has a Rows that never checks Flag, probably because report actions do not send one. ReportExportTests checks success by matching the body text "\"success\": true". That string match would break on different spacing, and it also throws away any id.

I will move Rows, Has and Store onto the shared Site class and turn the per-class helpers into one-line forwards, so the test bodies stay untouched. One catch is that Rows has to serve report actions without a Flag. It should assert only when Flag is present, so master and process lists keep the strict check and reports still pass. Store returns the id, or null if there is none. The existing test suites exercising these paths should still pass. The other test classes not covered here may have their own copies and still need a look.